The per-lane box plot handles only the older metric names for raw cluster density and raw cluster count. When it is asked for `Density` or `ClusterCount`, each lane gets only one box instead of the raw box plus its PF counterpart, and the Y axis falls back to the generic metric description instead of "Cluster Density (K/mm2)" or "Cluster Count". Both names for the same quantity should plot identically.

Today the lane box plot checks `metricsType` against `ClusterDensityRaw` and `ClustersRaw` in two places. The first check adds a second box per lane from the PF series, fetched through `GetLaneMetrics` with `ClusterDensityPf` or `ClustersPF`. The second check picks the Y-axis title. `Density` and `ClusterCount` describe the same quantities but match neither check, so they get no PF box and a title from `GetDescription()`. Elsewhere, `Density` and `ClusterCount` are now routed through `GetLaneMetricValue` alongside `PercentPf`, so they reach this code as lane metrics too. I am treating each pair as aliases and widening both conditions rather than remapping the enum value at the entry point, because the same aliasing pattern is being applied across the other plot files.

The one thing to get right is the ternary that picks the PF series. Its condition has to include `Density`, so that density maps to `ClusterDensityPf` and not to `ClustersPF`. A test should check four things for each of `Density` and `ClusterCount`. Each lane with PF data gets two boxes, the PF series is the correct one, the Y title matches the older name, and `ClustersRaw` and `ClusterDensityRaw` behave as before.